The path-length and path-walking code in the positioning function is cluttered: every time a flattened path point is mapped into viewport coordinates, the fitToViewport transform is first cast to GeneralTransform before Transform is called on it. The cast adds nothing, makes the loops harder to read, and suggests a distinction that does not exist. I want these calls tidied so they read directly as transforms of the points. The computed lengths and positions must stay exactly the same.

In both the length measurement and the later walk that accumulates totalLengthViewPortCoordinates, the code maps each entry of m_pointsOnFlattenedPath through fitToViewport. It does this once for index 0 and once per point in the loop from 1 to pathPointsCount, and each time writes ( (GeneralTransform)fitToViewport ).Transform(...). This is probably an upcast. fitToViewport is most likely a Transform, or something else deriving from GeneralTransform, and Transform(Point) is declared on GeneralTransform. If so, calling it on the variable directly binds to the same method. The cast is noise that hides what the loops are doing.

I will drop the cast at all four call sites and call fitToViewport.Transform on the point directly. I keep var for previous, viewportPreviousPoint and viewportNextPoint, and the explicit Point for nextPoint. Before changing anything I still need to check the declared type of fitToViewport. If it is a type with its own Transform overload, or an unrelated type that only converts through the cast, removing the cast would change which method is called. In that case I would have to fix the declaration rather than just delete the cast.

Behaviour has to be identical. That includes skipping repeated points with nextPoint == current, the rule that the list needs at least one point, and lengths being in viewport pixels that depend on viewport size and Stretch. A test should fix the computed path length and the positions for a known path under more than one viewport size and Stretch value, including a path with duplicate points. Those results should come out unchanged.